The form code has readability problems that make it harder to maintain. A local variable that holds the ID of a newly saved street (vialidad) is misspelled "veialidadID". The KeyPress handlers that filter numeric input compare KeyChar against bare ASCII codes 44, 46 and 45, with trailing comments to explain what those numbers mean. The same kind of cleanup is wanted across the related forms, including a misspelled helper method name and vague local variable names. Behaviour must stay exactly the same. Only the names and literals should become self-explanatory.

In this file, when the user adds a new street, the code builds a Vialidad object, saves it, and stores the returned ID in a local called "veialidadID". It then puts that ID, converted to a string, into a new ItemCombo, adds the item to cboVialidadPosteriorNombre, and selects it by name. The misspelling has no effect on behaviour. It only makes the code harder to read and search.

Further down there is a group of KeyPress handlers, six of them judging by the repeated blocks. Each accepts a key when KeyChar equals 44 or 46, with a comment saying these are comma and period. Each also accepts 45, the minus sign, but only when cboTipoEndoso has a selected item whose ItemCombo.Value is 5, 6, 7, 8, 11 or 15. Writing the numbers instead of the characters is the real readability problem, and the comments exist only to make up for it. If someone edits a number and forgets the comment, the two will disagree.

My approach is a purely mechanical cleanup. I rename the local to "vialidadID" and update the one place it is used. In each handler I swap 44, 46 and 45 for the char literals ',', '.' and '-', then drop the comments, since the literals now say the same thing. KeyChar is a char, so comparing it to a char literal is the natural form. The compiled comparison is identical, because the integer version already promoted the char.

I also considered pulling the repeated endorsement-type check into a shared helper, or a set of allowed values, since it appears six times. That would be a bigger improvement. However, it is a structural change that goes beyond renaming, and it would widen what a reviewer has to check. I keep this pass to literal-for-literal edits. The Value checks (5, 6, 7, 8, 11, 15) and the null check on SelectedItem stay exactly as they are, and so does the order of the else-if branches.

There are few edge cases because nothing semantic changes. The important one is reading each literal correctly: 44 is ',', 46 is '.', and 45 is '-'. Getting one of these wrong would silently change which keys the field accepts. The other risk is the rename. Since "veialidadID" is a local declared with var, renaming it can only affect its own scope. The compiler will catch any use I miss.

Other files in the project need the same kind of work. The method OcultarControlesPersonasMolaresNoUsados becomes OcultarControlesPersonasMoralesNoUsados, and CalculaTotalTarifaAgicola becomes CalculaTotalTarifaAgricola, with every call site updated to match. Vague locals such as testVal and _estado get names that say what they hold (nuevoTipoVial, nomTipoAsentamiento). In one file the expression 0.ToString() simplifies to "0", and in another an unused using directive goes away. Because the methods are private and are only called from the form code, the build will confirm that nothing still refers to an old name.

A test should pin down the KeyPress filtering. Comma and period must be accepted whatever endorsement type is selected. Minus must be accepted only when the endorsement value is one of the listed ones, and rejected when nothing is selected or another type is chosen. Adding a new street should still put its saved ID and name into cboVialidadPosteriorNombre and select that entry.